In the NFC configuration form, typing a path into the top-level script text box does nothing: the settings keep the old value, and only the path picked with the chooser button is kept. Hand-typed or edited paths should be saved to the NFC configuration settings too.

Right now textBoxTopLevelScript has no TextChanged subscription. So nfcConfigSettings.NFCTopLevelScript only changes when some other path writes to it, probably the choose button's click handler. Anything the user types or pastes straight into the box is lost once the form is done. The other text boxes in this form probably follow the same pattern, and I should check how they push their values into nfcConfigSettings.

I'll add a TextChanged handler that copies textBoxTopLevelScript.Text into nfcConfigSettings.NFCTopLevelScript, and wire it up in the designer-style initialization next to the box's other properties. I prefer this to reading the box once when the form closes, because it keeps the setting in sync whether the text comes from typing or from the chooser setting Text. One thing still needs a look: if the form sets the box's Text from the settings after InitializeComponent, the handler fires then too. That just writes back the same value, so it's harmless. An empty box will store an empty string. A test should type a path into the box and confirm that NFCTopLevelScript matches it.